In AnalyseAnimals, the loop that rejects a new triangle when it shares a finger with an already-found piece calls its loop variable `otherPieces`. The plural name reads as if it were a collection, when it holds a single found piece. That makes an already dense set of fingerId comparisons harder to follow. It should be named for the single piece it is, with behaviour left exactly as it is.

The method walks `piecesFound` and casts each entry to PieceAnimals. The comment says this cast holds because CalculateAngles only adds PieceAnimals. For each found piece it compares the fingerId of its ptAAnimal, ptBAnimal and ptCAnimal against ptA, ptB and ptC, and returns true on the first match, or false once the loop ends. The loop variable is named `otherPieces`, which is a plural name for one element. Each of the three long conditions repeats it three times, so the mismatch shows up nine times and invites misreading.

I'll rename the variable to `otherPiece` inside the foreach and nowhere else. Its scope is limited to this loop, so no other code can refer to it. The type, the collection, the order of comparisons and the return values all stay the same. I am not folding the comparisons into a helper or a set lookup, although the repetition suggests one. That would change structure in a pure naming fix and needs its own review. There is no behaviour to test here. A successful build, plus existing tests of the overlap check if there are any, is enough.